The test suite has no check that matching four pieces in a line creates a stripe piece or that matching five creates a color bomb. A regression in either rule could ship unnoticed. It needs coverage on a known stage layout, including the move count after two swaps.

The existing tests drive a stage through StartStage, Swap and Settle, then check UI state such as IsClearTargetScore. None of them covers how special pieces are created. I want one test on the tstage_0904_1 layout. On that board, swapping BASE with ABOVE lines up five in the bottom row, and swapping index 70 (x 7 in the third row from the top) with 79 lines up four. After each swap, Settle has to return true before I inspect anything. Then I read GetPieceKind through Board.GetPieceByIndex at the swapped cell and expect ColorBomb at BASE and Stripe at 70.

I'm checking the landing cell, not scanning the whole board. That pins down where the special piece is placed, not only that one appears somewhere. Cascades could move pieces around, so this relies on the stage layout keeping those cells stable once things settle. That needs a check against the stage data. Asserting GetMove equals 18 also confirms that both swaps count as moves. It probably assumes the stage starts with 20, which I should verify. No production code changes for this.